The map wrappers keep a leftover `keyList` field that nothing uses anymore. `Keys` builds a fresh list on every read, but it still clears this field first. The comment in `CopyTo` claims a shared key list exists that later `Keys` calls would overwrite. I want the dead state and the misleading comment gone, so the code says what it does.

Right now the class holds a private readonly `keyList` that is never filled. The `Keys` getter creates a new `List<int>` named `keys`, calls `keyList.Clear()` on the unused field, and then fills the local list from the native iterator. `CopyTo` copies `this.Keys` into its own local `keyList`, which shadows the field. Its comment justifies that copy as protection against a shared list, and that list does not exist. The field is dead, and the `Clear()` call does nothing useful.

I'll remove the field and the `Clear()` call, and reword the comment to say only that `Keys` is read once into a list of its own. `valueList` stays, because it is a separate matter. The same cleanup applies to the sibling map wrappers, which have the same field, and one of which has the same comment. Behaviour should not change. A test can pin this down: a collection taken from one `Keys` read must stay unchanged after a later `Keys` call, and `CopyTo` must still produce every key/value pair.